Both PDF reports in this module, the services (PPIP) list and the visits list, have column headers that no longer match what the rows contain. They still show "ID" columns and omit birth date and, for services, status. Headers and rows should read the same: surname, name, birth date and fiscal code on the left, then date, service, code and status (or notes), both on the first page and on every repeated page header. Also, a patient whose service or visit list is null currently stops the whole report, and no PDF is produced. Such patients should be skipped, not abort the report.

Each report draws a boxed header row at fixed x positions: 15, 95, 175 and 235 for the patient block, and 320, 375, 480 and 510 (plus offsets) for the detail block. When the page fills up, the same header is drawn again. Today the labels are ID, COGNOME, NOME, CODICE FISCALE, then ID, DATA, PRESTAZIONE, CODICE. Only the fiscal code label lines up with something I can confirm, because the row draws ass.CodiceFiscale at 235 + inc. The rest are shifted by one because of the leading "ID" columns. The rows probably print surname, name and birth date in the first three slots and date, service, code and status in the detail slots, but I still need to look at the row-drawing code to confirm that the new labels land over the right values.

The fix is to relabel, not to move any coordinates. The first page becomes COGNOME, NOME, DATA NASCITA, CODICE FISCALE, then DATA, PRESTAZIONE, CODICE, STATO. The visits report gets the same patient block with Data, Prestazione and Note on the first page and DATA, PRESTAZIONE, NOTA on repeated pages. Each header is written twice per report, once at the top and once in the page-break branch, so I have to edit all four sites together or a second page would disagree with the first. The related report in the other namespace follows the same pattern: its header and repeated header share x positions with the rows. I'm keeping that file's column order consistent with this one.

The null case is the real defect. For a patient with Ppips == null, the code adds 10 to y and then falls through to the foreach over Ppips. That throws a NullReferenceException. The outer catch only logs the message, so the PDF is never saved. The visits report does the same with Visite. I'm adding a continue after y += 10 so the patient still takes one row, like the empty-list case, and the loop moves on to the next patient.

I considered normalising null to an empty list, or guarding only the foreach. A continue is the smallest change and keeps the existing row accounting. Its risk is that it skips anything in the loop body after the foreach, such as a separator, a counter or a page-overflow check. I need to read the rest of that body and make sure nothing there has to run for a patient whose list is null.

In the visits report's page-break branch I'm also setting almenoUnaVisita = true. That branch runs while visits are being printed, so at least one visit is being printed when a new page starts. I still need to check where the flag is read and where else it is set, to be sure that setting it here matches its meaning and doesn't change what happens at the end of the report.

For tests, I'd pin down three things. A patient with a null Ppips or Visite list, placed between normal patients, should still produce a saved PDF that includes the patients after it. The first-page and repeated-page headers should carry the same labels in the same order. A page break should be forced so the repeated header actually gets drawn. The empty-list case should still take exactly one 10-unit row, as it does now.